The DagboekRollen enum members are being consolidated under consistent names such as VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek. The older names like Verkoopboek and Aankoopboek no longer match, so the data layer code that checks journal roles fails to build. It needs updating to use the current names, with the same behaviour.

In this file the journal role is checked twice. Once, for a counter-entry invoice, TegenboekingFactuur.Dagboek.DagboekRol is compared with the sales role to return "K" instead of "L". Once, in validation, the code raises the critical error "Rekeningnummer mag niet leeg zijn" when Rekening is null and GrootboekRekening's journal has the sales or purchase role. Both checks cast the enum to byte and use Verkoopboek, and the validation also uses Aankoopboek; these are the names being retired. The cause is only a naming mismatch after the enum was renamed, so I swap in VerkoopDagboek and AankoopDagboek and leave the logic and the byte casts as they are.

One thing to confirm is that the renamed members keep the same numeric values. Stored DagboekRol bytes have to map to the same roles, or the "K"/"L" choice and the validation will quietly change. Other callers, such as the plugin and the proxy, are being moved to the new names too. A test should check that a sales-role counter-entry still gives "K", and that a purchase-role ledger with no Rekening still raises the critical error.